The pause menu script is full of casts that do nothing. Screen width and height are cast to float before being stored, and every texture field or style background is cleared with a typed null like `(Texture2D)null`. This makes the menu setup and the texture-unloading code noisy, and it hides the lines that actually matter. I want these redundant casts gone so the code reads like ordinary C#, matching the same cleanup being done in the other game scripts. Behaviour must stay exactly the same: same button layout, same textures released.

Today the pause menu stores the screen size twice, once in the constructor and again in `Start`, each time writing `this.sw = (float)Screen.width` and the same for `sh`. Those values then drive every button rectangle, such as `againRect` and `soundSwitchRect`, through multiplications like `this.sw * 0.389f`. There are also two nearly identical texture-release blocks, one inside the GUI flow and one in the method that ends with the "unlode tex pu" log. Each block calls `Resources.UnloadAsset` on the style backgrounds and then clears `buttonBg` with `(Texture)null` and fifteen style backgrounds with `(Texture2D)null`.

None of these casts does any work. The field assignments only compile if `sw` and `sh` accept a float, so they are probably float fields. `Screen.width` is an int, and C# converts int to float implicitly, so the explicit cast adds nothing. A bare `null` literal converts to any reference type, and here it is always assigned to a field or property that already has a type. So `(Texture)null` and `(Texture2D)null` compile to the same thing as `null`. The casts look like leftovers from an automated translation style, and they make both release blocks harder to scan.

I am removing the casts in place and not restructuring the code. I can see that the two release blocks are duplicated almost line for line. Folding them into one helper, or looping over the styles and their normal, hover and active states, would be a tidier result. That is a separate refactor with its own risk, though: the first block sits inside a conditional in the GUI path, and the second runs in its own method with a debug log. I would rather keep this a purely mechanical cleanup that is easy to confirm as behaviour-neutral. The same reasoning explains why I leave the doubled screen-size read in the constructor and in `Start` alone. The later read in `Start` is the one the rectangles use, and changing it is out of scope.

There are a few edge cases to check. First, the int-to-float conversion is exact for any realistic screen dimension, because float represents integers exactly up to well beyond display sizes. The rectangle maths therefore gives identical results. Second, untyped `null` could only matter where overload resolution depends on the argument type. These are all plain assignments, not method calls, so no overload ambiguity can arise. Unity's custom equality on objects is not involved either, since nothing here compares against null.

The other scripts are getting the same treatment. `SelectLevel` drops `(int)(-1)` on `sleepTimeout`. The tower scripts drop `transform.root.transform`. `Game` replaces a self `GetComponent` lookup with `enabled = false`, and `EnemyScript` drops `Transform` casts on `GetChild`. This file's own `Screen.sleepTimeout = -1` is already clean. I do not see anything else in this file that depends on the casts. Still, the remaining parts of the file are probably worth a quick look for the same pattern so the cleanup is consistent.

A test should confirm that nothing observable changed. After `Start`, `sw` and `sh` should equal the screen dimensions. The button rectangles should match the same fractions of those dimensions as before. After either release path runs, `buttonBg` and all fifteen normal, hover and active backgrounds across the again, help, sound, back and quit styles should be null. Beyond that, the main check is that the project still compiles without new warnings.